Two plan and building problems need fixing. A cut-out placed in a wall with the cut-out tool does not appear in the plan as the recess it leaves in the wall, so users cannot see or pick it there. Separately, when a ceiling has a hole cut through it, moving the building with the move-building tool leaves that ceiling behind while the walls move. Both should just work: a wall cut-out should show its recess in the top view, and a ceiling with a hole should move along with the rest of the building. Tests should cover both cases.

Today the ceiling's `AddChildElement` adds the hole's plan contour to the slab as a hole, then sets `hole.Parent = this` and returns the hole's index in `Children`. That makes the ceiling the root of an element tree. The building tools (move, rotate, copy) leave out a ceiling that is in an element tree, so a ceiling that has ever had a hole cut into it stops following the building. The cut-out has its own problem. Its tool inserts it into the document first and only then hands it to the wall. So its views are built before `InsertionWall` is set, and the plan never gets a recess for it.

For the ceiling, one option is to teach the building tools to walk into ceiling trees. That is more invasive, and it risks moving holes twice. I would rather stop parenting: the hole keeps its own place on the foil, its outline is still cut into the slab, and `AddChildElement` returns -1. The callers of `AddChildElement` still need a look, to make sure none of them uses the returned index for holes. I also need to document on the method why the hole is not a child.

For the cut-out, I override `ConstructSolidGeometry`. After the base geometry is built, and once the cut-out has an `InsertionWall`, a document and a foil, it removes itself from the view managers and inserts itself again. The guard on document and foil matters, because the cut-out is probably constructed before it is inserted, and there is nothing to redraw yet. I also override `Insert2DRep`. In a `ViewManTopView`, with a wall present, it draws a closed polygon: `Width` along the wall direction from `RefNormalRotationZ`, and `CutOutProps.Depth` inward from the face at half the wall thickness. It uses the line and fill properties from `CutOutRepresentationProperties`, or defaults if the cut-out has none. Its drawing priority is one above the wall's, so it sits on top of the wall. Any other view, or a cut-out without a wall, falls back to the base representation.

Tests should pin both behaviours down through the real tools. For the cut-out, I draw a wall, press with the cut-out tool on it, and find the cut-out on the foil. Its `GetPoly2D` from the plan view manager must not be null, and the width of its bounding box must equal `cutOut.Width`. For the ceiling, I build a rectangular ceiling and cut a round `BaseHole` into it the way the hole tool does: the hole is inserted on the foil and then given to `ceiling.AddChildElement`. I add a wall along one edge, then press with `MoveBuildingTool` somewhere else. The wall must have moved, and the ceiling contour's minimum x must shift by the same amount as the wall's start point. That catches the ceiling being skipped.